When a filled shape is drawn extruded (with an offset), a last subpath that is never closed does not show up as a line. The plain drawing path already renders it that way. Extruded drawing should match, so unclosed trailing geometry doesn't silently disappear.

The existing test checks that the plain drawing path draws an unclosed last subpath as a line. It asserts 27 red pixels through the shared helper RedPixelsOfUnclosedLastSubpath. In ShapeDrawable's extruded path, a callback builds polylineZ from each position plus zVector, using context.pointBuffer2D. Right after that, the code goes straight to the fill-mode setup. Nothing there draws the leftover open polyline, so a trailing subpath that never closes is probably only fed to the fill step, and its stroke is lost.

The fix is small. When polyline is non-null after building, pass polyline and polylineZ to DrawExtrudedLines with false for the closing argument, since the subpath is open. Null means there is no open remainder, so nothing extra gets drawn for closed shapes. The regression test reuses the same helper and calls DrawWithOffset with offset 5. It expects the same 27 red pixels, which pins that the extruded output matches the flat one for that subpath.